On devices whose system locale uses a comma as the decimal separator, such as German or French, the update check misreads or fails to read version numbers. Version numbers are written with a dot. The persistent, streaming-assets and server version values must parse the same way on every device, whatever the locale. Otherwise update decisions go wrong or throw on those players' machines.

In ControllerUpdate, each of the three version sources comes in as text. That is the version file read from persistent storage, the one fetched from streaming assets and the one downloaded from the server. The code trims the text, splits it into lines and passes the first line to Double.Parse with no format provider. That call uses the thread's current culture. So on a comma-decimal locale, a value like "1.5" is either rejected or read with the dot treated as a group separator, giving a very different number. The comparison between persistentVersion, streamingVersion and serverVersion then triggers the wrong update path or an exception. The files are written by us in a fixed format, so the parse should not depend on the device.

I will pass CultureInfo.InvariantCulture to all three Double.Parse calls and add the System.Globalization using. I choose this over setting the thread's CurrentCulture globally, because that would change how UI text and other formatting behave elsewhere. I also choose it over swapping characters by hand, which is fragile. The same problem shows up in the scene XML parsing of musicLoopInterval and zSpace, which gets the same fix. A test should run under a de-DE culture and check that "1.5" parses to 1.5.